When a client with no crypto permission taps buy on a crypto market such as Bitcoin, she is asked to enable crypto trading. Agreeing should open the enable-crypto page that the server names, tied to her client account, in the in-app browser, and the server should actually serve that page. Today this flow is either not wired up or not proven to work end to end. That leaves a client who wants to trade crypto with no clear way to turn it on.

The trade-ticket navigation probably gates crypto markets on the account's crypto permission and prompts "Enable crypto trading". On agreement, the app should open a WebBrowserViewModel at the URL the server advertises through its "interesting item" names, with nftIds left empty and clientAccountId filled in. The test server likely needs to serve a page at /pages/enable-crypto so the flow can be checked end to end. Ann's login fixture should also leave her without crypto access. I'll check how the app builds that URL today and keep the server as the source of the page name rather than hard-coding it in the client. The parameters, including an empty nftIds, should be appended in a consistent order.

The test logs ann in with output captured through a synchronized writer. It picks the price row whose market underlying is "Crypto" and starts the buy through INavigateToTradeTicketAction without awaiting it. It polls the output for the prompt, answers option 1, then awaits the action. It polls until the current view is a browser with a URL. It asserts that the URL contains "/pages/enable-crypto?nftIds=&clientAccountId=700101" and that fetching it returns "<h1>enable-crypto</h1>". Both waits are bounded at 100 iterations of 50 ms so a regression fails the test instead of hanging it. The server is stopped in a finally block.